The OTP verification screen is hard to maintain because of misleading and dead code. The table-width calculation reads the display's height into a variable named for width, and its width into one named for height, so anyone reading it assumes the table is sized from the height. The OTP status field has a misspelled name. The XML response string is named as if it were a balance response. Two view lookups and a dialog-button lookup are never used. Clean this up so the names say what they hold and the unused code is gone, with no change in behaviour.

In OnCreate the code reads the default display, puts Mywindow.Height into DWidth and Mywindow.Width into DHeight, then computes TWWidth as DHeight minus a third of DHeight. The table is actually sized from the display width, so the result is right but the names say the opposite. The fix is to swap the names, not the sources, so that DHeight takes Height and DWidth takes Width, and base TWWidth on DWidth. The computed width stays exactly the same. Swapping the sources instead would widen the table on a portrait screen, which is a behaviour change I don't want. The sibling registration activity has the same swapped RDWidth/RDHeight pattern and the same misspelled field, so I'm fixing it the same way to keep the two screens consistent.

The field optstuatus becomes otpStatus. In this file it is only set to "Improper verification code" and passed to SetMessage. In the sibling it is also filled from the "status" node and the "phonefound" case, so every use there has to be renamed too. strGetBalResp becomes strResponse, because nothing here is a balance. lblPhone2 and txtMob2 look up lblOtp and txtotp again and are never used, so they can go. In OpenPhnReg, the dialog and dbutton locals do nothing, because the branch checks only e.Which against -2. Removing them also drops a cast whose result was dereferenced without a null check.

None of this should change runtime behaviour. A manual check is the best test: confirm the table's minimum width is still two thirds of the display width in both orientations, that an invalid code still shows "Improper verification code", and that Cancel still opens PhoneRegistration. I should also search the project for any remaining uses of the old field name.